The loading transition after clicking start needs three behaviours pinned down. The flying tiles should come to rest once the loading screen is ready to continue. If the screen width changes while tiles are still flying in, the tiles should cover the new screen. The caption flash after picking a city should be clearly dark. Leaving the map should also work when only one of Canvas_0 or PAUSEGAME exists.

Today the loading test clicks start, counts 24 tiles, waits a fixed 2.5 seconds and then checks the "Loading..." text. Nothing checks that the tiles have stopped moving. I want to wait with Until on the LOADING component's restart_B flag, bounded at 2.1 seconds, instead of a guessed delay. Then I snapshot each tile's first child position, wait 0.5 seconds, and assert the positions are unchanged, which pins "landed" as "no further motion". A second test clicks start, waits 0.5, switches to 1280×720 mid-flight, waits for restart_B and expects 15 tiles. The tile layout probably has to be rebuilt or recounted on a width change, and that lives in loading code I still need to look at. For the city pick, I assert the flashed SUB colour has r, g and b each at most 134/255, so the flash is a real darkening and not just any colour change.

In menu, both exit paths test Canvas_0 OR PAUSEGAME and then call SetActive on both. Find returns null for missing or inactive objects, so when only one exists the other call throws a null reference. The comment even claims both must exist, which contradicts the OR. I split the check into two independent ifs so each object is hidden only if found, and I correct the comment to match.